The date range picker's theme hands its deferred template builder around under an opaque numbered name, the same kind of number other compiled closures use for unrelated builders. Give it a name that says what it builds, so readers and doc cross-references can find the right one.

Right now the picker's control theme sets its padding and alignment, then makes a ControlTemplate whose Content is a deferred factory. That factory gets a function pointer to Build_4, so Build_4 runs once per templated control and each control gets its own visual tree. The name tells a reader nothing. Other closures in the project also have a Build_4 that builds something else, such as the package card tree and the drag-surface drop target. The doc comments on the button theme already point at BuildTemplate, so the numbered name leaves those references dangling.

I'll rename the method to BuildTemplate and keep the pointer cast and the factory call as they are. Nothing should change at runtime. I'll reflow the comment that explains the deferral and the unsafe pointer so it names the method. The method's own definition, and probably any other place that takes its address, has to be renamed together with it, or the build breaks. A test should check that each DateRangePicker still gets its own visual tree.